The S0 counter setup calls pass bare numbers (6, 2, 1, 0) as the eighth and ninth arguments of `S0ParamSettings`. Nobody can tell what they mean, and nearby comments in sibling builders call them "power var", "time var" or "scan rate". I want these arguments written as readable event identifiers, such as day-of-month, S0 channel 0, S0 channel 1 or none. The generated command lists must stay exactly the same.

Here, two `S0ParamSettings` calls pass 6 and 1 to counter 0, and 2 and 1 to counter 1. The same numbers appear across several V1 CPU builders, often beside comments that disagree on what the slots are. I read the eighth argument as a count event and the ninth as a reset event. The numbers are event codes: 6 is day of month, 1 is S0 channel 0, 2 is S0 channel 1, and 0 is no event. I'll use named event constants on `XC4UserParamHandlerV1` so every builder refers to one definition, and fix the misleading comments to say count event and reset event.

The mapping follows the value, not the slot. So counter 1's 2 becomes the channel-1 event, even though channel 0 sits next to it, and a 6 passed as a "scan rate" elsewhere also becomes day of month. Each constant must hold exactly the old integer, or the emitted set commands change on the device. A test should build each affected command list and check it is identical to the output from the literal values.